The calendar notification list in the Android app is out of step with the shared notification model. The view holder still refers to a substitute-teacher notification kind and to two separate schedule categories, new and updated schedule info. These no longer match how the shared code names and groups these notifications, so the Android project does not line up with the rest of the solution. Bring the view holder back in line so substitute-added notifications and schedule notifications look and behave as before. That covers the title coloring, the non-clickable title, the delete icon and the schedule icon.

Today `CalendarNotificationViewHolder` keys several behaviors off `NotificationEventType.SubstituteTeacher`. The list `_notClickableTextNotifications` holds it, so its title never forwards taps to the details link. It has its own case in the title formatting switch, which colors " " plus `NOTIFICATION_SUBSTITUTE_TEACHER_LINK_TO_LESSON_TEXT`. It is also excluded from the go-to-event delete branch, so it falls through to the later rules for `TvViewDetail` and `OpenOrDeleteIv`. Separately, the schedule icon branch checks whether `scheduleUpdateType` equals either `NewScheduleInfo` or `UpdateScheduleInfo` before setting `schedule_icon` with the `introPurple` filter and returning early.

The shared notification types have moved on. The substitute case is now named `SubstituteAdded`, and schedule notifications are grouped under a single `NotificationEventTypeCategories.Schedule` category. I'm inferring that the old names are gone from the shared enums, because the view holder needs to follow them. The `NotificationEventType` enum is also gaining members like `NewWallMessage` and `General`, which the title switch here already uses. The fix is a rename at each use site and a collapse of the two-value schedule check into one comparison. I don't want to add extra handling or keep aliases. All three places already identify substitute notifications by the same single enum member, so a straight rename keeps the behavior the same. The one-category check has the same early return as before.

There is one edge case I need to settle. The title switch has an earlier case that colors the link text without the leading space, and the substitute case keeps its own leading-space variant. I'm leaving both as they are. I also need to confirm that the category mapping sends everything that used to be new or updated schedule info into `Schedule`, and nothing else. Otherwise some notification would start showing the schedule icon or lose it. Other Android files still need a look for leftover references to the old names, and so do the filter and sort defaults elsewhere in the Droid project.

A test should pin down four things for a `SubstituteAdded` notification. Its title is not clickable. Its title gets the spaced link coloring. It skips the delete-icon branch even when `IsGoToEventAndDeleteNotification` is true. A notification in the `Schedule` category should get `schedule_icon` and no other icon rule.